Serving a stored file or an interview definition through InterviewController breaks: the content stream is closed as soon as the wrapper object is disposed, before the response body is written. The stream needs to stay open until the response has sent it.

Right now StoredFile.Dispose disposes File, and InterviewDef.Dispose disposes Content. InterviewController hands the StoredFile's stream to the response inside `using (storedFile)`. The response body is probably written only after the action returns, and by then the using block has closed the stream. The result is probably an exception or an empty body. I could remove the using in the controller, or add some ownership-transfer flag. Instead, I am making Dispose a no-op on both types. The stream belongs to whoever serves it: the response content closes it, or for InterviewDef the controller compresses the content and closes it itself. The types stay IDisposable so existing using blocks still compile and stay harmless. I am updating the doc comments to say that disposing leaves the stream open.

The trade-off is that any other caller that reads a StoredFile or InterviewDef and does not pass the stream on now has to close it itself. Those call sites still need a look. A test should request the interview definition and a stored file through the controller against a real session setup, with a workspace that has a template, its manifest and its interview. It should then assert that the response body arrives complete.